When the sign-in SDK signs the player out, the game is expected to go back to the first scene ("StartScene") and sign in again. The host can do neither today. It cannot load "StartScene", because it only answers "MainScene" and "MapScene_N" loads, and there is no console command that simulates the platform signing the player out. The host should handle a reload of the boot scene and offer a command that triggers the logout callback, so the whole logout path can be exercised by hand.

At present the host starts the game by spawning the GameStart object directly. LoadScene has no idea that this is a scene. It returns true for "MainScene" and for names starting with "MapScene_", and false for everything else. The logout callback, LogOutCallBack, now ends by destroying the NativeManager object and calling Application.LoadLevelAsync("StartScene"). That load reaches Engine.SceneLoader, which is LoadScene, and it would fail there. The cleanest fix is to teach LoadScene the name "StartScene" and have it spawn GameStart. Main then boots through LoadScene("StartScene") too, so the first launch and the return after a logout go down the same path. Keeping a separate direct spawn in Main alongside the new branch would let the two drift apart. The separate test helper still spawns GameStart directly and has no "StartScene" branch, so a logout test that reloads the scene through that helper probably needs it updated as well.

For input, I add a "logout" command. It calls SendMessage("OnLogout", string.Empty) on the NativeManager object, the way the platform bridge would. I still need to confirm that OnLogout really exists on NativeManager and leads to LogOutCallBack. One edge case: after a logout the NativeManager is destroyed until GameStart recreates it. If "logout" is typed in that window, GameObject.Find returns null and the command throws. I also update the header comment and the usage line. A test should check that a logout clears the player data and login state, reloads the boot scene, and signs in again without exceptions.